The project page, FrmProjectDetail as FrmProject opens it in work mode 0, is not covered by any test. Nothing checks that browsing zone, floor and room shows the right room's devices. Nothing checks that floors and rooms added on the page survive a save and reopen, or that deleted rooms, floors and zones stay gone. I want tests that drive the real page the way a user does and then reload the project through the chooser, so a regression in this everyday path shows up in the test run rather than in the field.

The existing tests in this class cover FrmProject's chooser settings, such as the "always show choose project" checkbox written to the ini. They stop before the project page itself. FrmProjectDetail is the page the user lives in: a UserZone of zone items, a floor panel (pnlFloor2) of UserFloor controls each with a room panel (pnlRoom2), and a UserProjectTable grid of the selected room's devices. Closing it saves the project through RENVETOSysPF.saveProjectAllData, and the chooser later reloads it through FrmProject's getProjectData. I want tests that pin that round trip.

To reach the page state a user sees, I build a project in memory and make it current. That means setting CsConst.strProjectName, creating its folder under ProjectRoot, and filling myZoneList. I also reset the other globals the page probably reads: the offline data, onlines, the global scene and LED panel lists, and the default ini pointing at ini/LAN0.ini. Small builders for zone, floor, room and device keep the test bodies readable. I reuse the existing UniqueName, Call, Remove and ProjectRoot helpers.

The page has to be shown, not just constructed. Its controls are laid out when it sits in FrmBorder, so I wrap it, call SetPicMain, Show and pump events. The trouble is FrmProjectDetail_FormClosed: it saves and then ends the process, which would kill the test host. I detach that handler by recreating the delegate by name and removing it. That is better than setting some global to suppress the exit, because the production code stays untouched. Saving is then done explicitly by calling saveProjectAllData in a save-and-reopen helper. That helper clears the zone and scene lists and calls getProjectData on a fresh FrmProject(true), so the assertions read what came back from disk, not what stayed in memory. Closing the page also means closing and disposing its border form.

Adding a floor or room pops a modal FrmInputCardNum, which blocks the handler. Rather than change the dialog code, I answer from a WinForms Timer. It ticks inside the modal's own message loop, watches Application.OpenForms for newly visible forms, and answers each one once. For the name dialog it sets txtInput through reflection and invokes btnOK_Click. Any other dialog is simply closed, so an unexpected prompt cannot hang the run. The helper also returns the dialog type names it saw, which is useful when a test misbehaves.

Three behaviours need pinning. First, browsing: click Zone B, its Floor 2, then Room 202. The grid should list only "Blind", not Room 201's fan coil or Zone A's lamp, which catches a stale or wrong selection. Second, adding: create Floor 9 and Room 901 through the dialogs and check the room appears on the page. After reopening, the zone should hold exactly that floor and that room. Third, deleting: remove Room 101 and Floor 2 through their delete buttons, then select Zone B and delete it through the zone's context-menu handler. After reopening, only Zone A, Floor 1 and Room 102 should remain. Using Single in these assertions catches both missing and duplicated entries.

Controls are found by their label text (lbName, FloorTmp.lbName) rather than by index, so layout order does not matter. Each test closes the page and deletes its project folder in finally, so a failure leaves no stray windows or directories behind. The only other edit needed is adding the System.Collections.Generic and System.Linq usings.